Solicitud de fondos headers tied to a budget (presupuesto) whose id is above 32767 cannot be loaded. The query that reads them returns null for the whole result instead of the rows. Budget ids are ints in the database, so any valid id should load, and one large id should not hide every other row.

The search code passes idpresupuesto as an int parameter, and its own comment admits the problem. Ids above 32767 can be searched for, but the mapping method that builds a solicitudfondosheader from a data row reads IdPresupuesto with Convert.ToInt16. Any value outside -32768 to 32767 throws an OverflowException. According to the existing comment, that one bad row makes the calling method return null for the entire query. So the cause is a narrowing conversion in the reader, not the query itself.

The fix is to read the value with Convert.ToInt32, matching the int column. I also need to confirm that the IdPresupuesto property on the header entity is int and not short, or the assignment won't compile. Other readers of IdPresupuesto in the project probably deserve the same check. I'll update both comments: the one at the parameter, since load and search now agree, and the one in the mapper, to describe overflow outside the int range. A test should load a header with IdPresupuesto above 32767, for example 40000, and get the full list back with that exact value.